The string extension class offers no simple way to ask whether a string starts or ends with a single character. Callers have to write the length check and index comparison by hand each time. Add a single-character start and end test on strings that is as convenient as the existing string-based checks.

The string extensions already contain StartsAndEndsWith(input, char startValue, char endValue), which checks both ends at once. There is nothing for checking only one end. Callers who want to know whether a string begins with '{' or ends with '.' either build a one-character string or write `input.Length != 0 && input[0] == c` inline. That is easy to get wrong on an empty string. I'll add StartsWith and EndsWith extension overloads that take a char, next to StartsAndEndsWith. They follow one pattern: Always.RequiresNotNull on the input and [Pure] on the method.

The empty string is the main edge case. Both methods must return false instead of indexing out of range. A one-character string should satisfy both checks for the same character. On runtimes where string already has instance StartsWith(char)/EndsWith(char), the instance methods take precedence, so these extensions only apply where those are missing. That needs a look. Tests should cover empty, single-character, match and mismatch at each end, and a null input throwing.